Target selection for field boosters always returns every eligible slot. Some boosters, such as fire, should hit only a handful of random targets, not the whole field. Each selector needs a configurable cap on how many slots are picked, with "no cap" still possible.

FindSlots on TargetSelectorBase builds its result in several steps. It drops the from slot and any excluded slots. It keeps only slots whose top object is not in SearchSettings.IgnoreList and passes CanSelectObject. It shuffles them with OrderBy on Random.value and returns them all. Because the list is already in random order, the cheapest way to limit it is to take the first N entries after the shuffle. That gives a uniform random subset without a second pass. I'll put the limit in Settings, next to IgnoreList, so each booster's selector can set it from setup code. The fire booster will set it to 5.

The zero default must mean unlimited. Every existing selector then keeps its current behaviour. Any non-positive value maps to int.MaxValue in Take, so a negative value also means no limit. If fewer slots qualify than the cap, all of them come back. Subclasses that override FindSlots won't get the cap automatically, so they still need a look. A test should check four things: at most MaxCount results, all results when it is 0, the ignore and exclude filters still apply, and from is never returned.